Log calls across the codebase use a sprawl of overlapping categories, including Debug, IDE, IDE_COPY_AND_PASTE, DEV, Plugin, Error and ERROR. That makes filtering and reading logs inconsistent. Each call should go to one consistent category: routine diagnostics to the developer level, and real failures to the critical level.

In HotkeyCollection, the three failure paths log at eLog.Debug. The load path logs when the path is empty or does not exist, and also when an exception is thrown while loading. The save path logs when an exception is thrown while saving. Each path then returns null or carries on quietly. Elsewhere the same kind of diagnostic uses IDE, Plugin, DEV or Debug, while hard failures use Error or ERROR. I'm collapsing these into two levels: diagnostics become eLog.Developer, and genuine failures become eLog.Critical.

The hotkey failures are non-fatal because a load caller just gets null and a save just carries on. That matches how PluginLoadCollection treats its load and save errors, so all three go to eLog.Developer, not Critical. The message text and the control flow stay exactly as they are. I still need to check that the old category names no longer appear anywhere else before they can be retired. Any test should confirm that these messages land in the developer category.